The app tests can start a new game, but nothing lets them play it on the level grid, such as tapping a square to move or attack. Also, the current world carries over between tests in the same process, which would never happen on a phone. Tests need both fixed so gameplay can be covered reliably.

Right now the base test class's Dispose stops the Device and collects any crashes. The app's current world is static state, so it lives on after a launch in the test process. On a phone, quitting would end it. A later test could therefore see leftover game state. Before Device.Stop I'll run DungeonDroid.App.SaveAndQuitGame on the device thread. That clears the world the way a real exit does, instead of resetting fields by hand. I still need to check that it behaves when no game was ever started.

For play tests I want a helper that taps a square's centre from its Coord. The level grid's first child scrolls and scales. So the point is the coord times LevelGrid.TileSizeDP, plus half a tile, minus ScrollX/ScrollY, multiplied by ScaleX/ScaleY. Tests should pin down a few things. A tap beside the player moves it one step and advances the turn count. A tap on an adjacent monster attacks it.